Several town tests in the orders suite don't follow how the client behaves. The login event tests enter as a new player, but the HUD shows its login event button only to players above level 5. Their comment also wrongly says that only such players get the attendance widget redrawn. Starting the raft from its wait widget asks for a confirmation the test never gives. The fame grades are reached from the ranking's fame icon, not a fame button under the reward panel. The tests should take the paths a real player takes so they pass and keep guarding those flows.

The two login event tests, AttendanceDaysAreAttended and LoginEventsAreListedByTab, enter through Town.Enter(server, id, name). That probably adds a fresh player at a starting level. The HUD's login event button is gated by MainHUDWidget.HasAnyEvent, which shows it only to a player above level 5. So OpenLoginEvents has no button to press for these players. The attendance test's comment has the cause backwards: it blames level for the widget not redrawing and treats reopening as a workaround.

I want a small local helper rather than changing Town.Enter for every test. Most tests don't care about level, and raising it everywhere could unlock other HUD elements or flows and change what unrelated tests see. The helper calls server.AddPlayer, sets Avatar.AvatarLevel.Level to 6 (the first level above 5), then calls Town.Login and Town.Ready. That follows the same steps Town.Enter probably takes, but sets the level before login so the HUD is built with it. Setting it after login would likely be too late, because the HUD decides on its event button from the logged-in avatar. The attendance comment becomes plainly descriptive. Today's slot is attended, and the next day is attended once the widget is opened again. The coin and crystal checks stay as they are.

In the raft flow, tapping the wait widget's Child/Button now leads to a confirmation before the raft starts. Without answering it, RaftWidget never opens and the state never reaches Playing. JobTap.Confirm on that same button seems the right call, so the test goes through the prompt the player sees instead of bypassing it.

For fame, the old test waited for Child/Inner/Reward/FameButton to become active and tapped it. The fame grade list is now reached by tapping FameIconBG inside ranking.fameRankingInnerTab. I'll reach it through that field rather than a long path string, so a layout change under the tab breaks loudly. The rest stays the same: FameRewardInfoWidget must expand and list two grades, and its own button still opens the fame explanation.

A related change elsewhere, in the aquarium feeding helper, runs AquariumTankActionFeed directly and asserts it reports RunAsDefault on the feed target instead of tapping the object. It is the same idea of driving the real action and checking it is accepted. The tests should pin down that the login event button appears for a level-6 player, that two consecutive days get attended, and that the tab count stays three. They should also check that the raft reaches Playing only after the confirmation, and that the fame icon opens the grade list.